Shutting down the simulated Visual Studio host sometimes hangs for good. If the user cancels a modal dialog and quits while that dialog's message loop is still unwinding, the UI thread never exits and the join never returns. Quitting must always finish.

Today the dispose path marshals a delegate onto the UI thread. That delegate disposes the package and closes mainForm. The disposing thread then blocks on uiThread.Join() with no timeout. The problem is that a modal loop from a cancelled dialog may still be running on the UI thread. If it is, that inner loop probably consumes the quit message meant for the outer Application loop. The outer loop then keeps running, the UI thread stays alive, and Join waits forever. Quit = true is never set.

I don't want to fight the modal loop directly. Instead I'll keep asking the outer loop to stop until it actually does. To do that I capture SynchronizationContext.Current into uiContext right after mainForm.CreateControl(), since that is when the WinForms context exists on the UI thread. I then replace the plain join with a loop that calls Join(100). Each time it times out, the loop posts Application.ExitThread() through uiContext. After the outer loop has ended, a repeated post is harmless. A test should quit while a cancelled modal dialog is unwinding and assert that Quit becomes true.